Several controllers test tutorial dialog progress and power modes against bare numbers. Examples are a cast of the current dialog sequence compared to 0, `DialogsFinished.Contains(6)` and `GeneralMode == 1`. The reader has to know what each number means, and the checks break quietly if the enum values ever move. These checks should state their intent by name, with the same behaviour as today.

In the production screen's update, baking and the timer labels are skipped when a tutorial dialog is running and it is not the production intro. The test for "a dialog is running" casts `CurrentDialogSequence` to int and compares it to 0. That works only because the "no dialog" member happens to sit at zero. I'll compare against `DIALOG_SEQUENCE.NONE` directly. This probably needs that member to exist with value 0, and I'll check that. Then the condition reads like the comment above it. The daily spin and the candy mill still advance before this return.

This is one piece of a wider sweep. The hotkey gates in `GlobalUIController` use `DialogsStarted`/`DialogsFinished` with 5, 6, 7 and 8. Those become the sacrifice, production, research and warfare intro members cast to int, because the sets store ints. Other cleanups in the sweep cover the `GeneralMode` comparisons, the `EnableAngel(0, …)` call and an area-button index. To be sure nothing changes, a test should confirm that each enum member has the old numeric value. It should also confirm that baking still pauses during non-production dialogs and runs when no dialog is active.